In the checkout screen, three things go wrong. A product added to the ticket starts with a quantity of zero instead of one. The selection dialog applies the chosen results even when the user presses a button other than the first (accept) one, such as cancel. The threshold check that simulates adding one more unit undercounts lines whose quantity is above one. Items should start at one unit, only accept should apply, and counts should reflect real quantities.

When a new line is built, `Cantidad` is set to 0, while `MultiplicaCantidad` is true for everything except "Pesable" items. That leaves unit-priced lines with a zero quantity, which is probably what forced the hypothetical-quantity code to special-case them. That code sums matching `Partidas` by counting 1.0 for every multiplying line, whatever its `Cantidad`. A line whose quantity was raised to 3 still counts as one, so thresholds in the native engine are evaluated too low. I'll start new lines at `Cantidad = 1` and make the sum use `x.Cantidad` when it is positive, falling back to 1.0 otherwise. That treats both kinds of line the same way. A weighable line with a zero or unset weight still counts as one, as before. I'd rather fix the starting value than keep the `MultiplicaCantidad` branch, because that branch only hid the zero.

In the dialog handler, `indice is not > -1` lets any pressed button through, so a second button like cancel still applies `ResultadosSeleccionados`. Restricting it to `indice is not 0` means only the first button proceeds. I'm assuming index 0 is the accept button, which I still need to check against how the dialog is built. Tests should cover: a new item starting at quantity 1, a line with quantity 3 adding 3 to the hypothetical count, and pressing a non-zero button with selections applying nothing.